Some slow operations, like changing parts, loading a scene, precomputing monster data during preload and syncing assets, cannot be timed today. Developers need start/stop timing for these kinds of work, optionally tracked per id such as a scene, with elapsed seconds logged to find bottlenecks.

TimeCostLog already records Time.realtimeSinceStartup into m_started keyed by a type. That gives one running clock per kind, so two scenes loading at once would overwrite each other's start time. I add a new set of kinds (eChangePart, eLoadingScene, ePreLoadCalcMonsterData, eSyncAsset) and a separate dictionary, m_costStarted. Its ulong key puts the id in the upper 32 bits and the kind in the lower 32, so each (id, kind) pair gets its own clock. I leave m_started and its callers alone.

WiriteLog(type, start) is the plain entry point and passes id 0. Its spelling is odd, but it is the name the enum's comment refers to, so callers probably expect it. Starting the same pair twice just resets the clock. Stopping with no matching start logs nothing. A stop removes the entry, so a second stop is silent. Tests should check that a stop logs the elapsed seconds with the kind and id, that different ids with the same kind do not interfere, and that an unmatched stop produces no output. The call sites still need to be wired up.